Several places hard-code structural numbers as bare literals. Examples are the six faces of a cell, the default module weight of 1, the icon size, and the report output index. Each value should come from a single named source, so the code reads clearly and cannot drift out of sync.

In this file, the opposite face for the source and target ends is found by adding 3 to the face index and wrapping modulo a literal 6. The comment explains the wrap: face 1 pairs with 4, and 4 with 1. The 6 is really the number of faces a cell has, and GH_FaceIndex already expresses that concept. So I'll take the modulus from GH_FaceIndex.Count rather than repeat the number. The +3 half-turn offset stays as it is, because it is only meaningful for a six-face cell. I should still check that GH_FaceIndex.Count equals 6, because otherwise the pairing silently changes.

The same cleanup runs across the other files. The default weight of 1, written as 1f and 1.0f, becomes Config.DefaultModuleWeight. The icon rectangle uses IconSize. The error paths write the report through OutParam_Report instead of index 0. A test should check that each face maps to its opposite exactly as before, and that slots with weight lists shorter than their name lists still fill the gaps with 1.